Our client requests to the report and authentication web services lose information. When one of the boolean options on a request, such as IncludeThp, IncludeUtilityData, EnableNationalAccidents or AcceptedNonSolicitationTerms, is set to false, that option is left out of the outgoing message entirely. The service then cannot tell "explicitly false" apart from "not supplied", and may fall back to its own default. Every option the caller sets should be present in the request, including false values (and zero for the few integer options), so that what we send is exactly what we mean.

The request message contracts declare their optional flags as plain bool fields marked with MessageBodyMemberAttribute. Most of them also carry DefaultValueAttribute(false). When these contracts go through the XML serializer, that attribute tells it to skip any member whose value equals the declared default. So every flag left at false, from IncludeThp through AcceptedNonSolicitationTerms in this request, never appears in the body. The service only sees the flags that are true. If it treats a missing element as something other than false, or rejects a body that lacks expected elements, the caller's intent is lost without any visible error.

I could keep the attributes and add a companion "Specified" field or a ShouldSerialize method for each member. That means a lot of extra code across many contracts, and callers would have to set two things per option. Switching serializers is a much larger change to the proxies. Dropping DefaultValueAttribute from these members is the smallest fix. The field types, names, Order values and namespaces stay exactly as they are, and each flag is simply always written. Members that never had the attribute, like IncludePhonesPlus or the HealthCareProviders option, already behave this way and don't change.

The same pattern appears across several request contracts in both the report and the authentication proxies. That includes the watercraft, accident, business and user-info requests, and AuthorizeRequest, where the integer WhichOfThree carries DefaultValueAttribute(0). The same pitfall applies to it, so all of them should be handled together rather than fixing only one request. Other proxy files probably contain more of these and still need a look. The cost is a slightly larger message body, since false and zero values are now always written. If these proxies are ever regenerated, the attributes will probably come back, so that risk is worth noting for whoever maintains them.

A test should serialize a request with several flags left at false and assert that each one appears in the XML with the value false. It should do the same for WhichOfThree at zero. It should also check that true values still serialize as before and that element order follows the Order values, so the body the service receives matches the contract exactly.